Two editable two-decimal numeric styles in the emissions workbook, "EdtValue2dp" and "EdtValue10KMax2dp", pick up their Locked state from the edit template. That template leaves Locked unset, so these cells can end up locked when the sheet is protected, and users cannot type values into them. They should always be editable. Separately, a read-only numeric style built from the horizontal-container style is also registered as "EdtValue10KMax2dp". That name should belong only to the editable style, and the read-only one needs a name of its own.

Right now `editNumeric2dp` ("EdtValue2dp") and `editNumeric1_2dp` ("EdtValue10KMax2dp") are each built with `CopyFrom(edit)`, then given a number cell type and a border, with Locked never set. The comments beside them say they keep whatever Locked value the edit template has. The edit template leaves Locked unset, so these two input styles have no explicit unlock. Whether the cells stay editable under protection then depends on the default behaviour. I want each style to set `Locked = false` itself, next to the other property assignments, and I'll reword the comments to say this is deliberate.

Another problem: `hrzContNum`, copied from `hrzCont`, is named "EdtValue10KMax2dp" as well. It is added to `workBook.NamedStyles` elsewhere, so two named styles share one name. Depending on how the collection handles duplicates, cells that ask for that name could get the bordered container style and not the editable one, or the reverse. I'm renaming `hrzContNum` to "No10KMax2dp", which keeps the number format in the name and drops the "Edt" prefix, since it isn't an input style. I could instead set Locked on the edit template itself, but that would change every style derived from `edit`, including the read-only ones, so I'm fixing only these two.

Before renaming, I need to search for any callers that look up "EdtValue10KMax2dp" and check which style they expect. If any code meant the container style, it has to switch to "No10KMax2dp". A test should build the workbook and check that every named style name is unique. It should also check that "EdtValue2dp" and "EdtValue10KMax2dp" both resolve to styles with Locked false, and that "No10KMax2dp" exists.